The button list class exposes everything it was constructed with (panel, cover type, size, item and the button limit) as public read-only properties. Nothing outside the list should read or depend on these values. They should become internal to the class, while button handling, including refusing new buttons once the list is full, behaves exactly as before.

Right now CPLLCSDKExtensionUIButtonList keeps its five constructor arguments in public get-only properties: Panel, CoverType, Size, Item and Number. The only place the class itself reads one is the capacity check. When a name is not yet in buttons, it returns false if buttons.Count is already at least Number, and otherwise adds the name. The other four values are only stored. Public properties invite callers to couple to what is really construction detail.

I am turning them into private readonly fields, named after the constructor parameters and assigned through this., with a short comment on what they hold. The capacity check reads the field with the same >= comparison, so the limit is unchanged. Private rather than protected matters here. The buttons list is protected, so subclasses exist or are expected, and they lose access too. Any subclass or caller that reads Panel, Number and the others still needs a look and has to be adjusted. A test should pin that adding distinct names succeeds up to the limit, the next new name returns false, and pressing an existing name still works when the list is full.